In the measurement handler of the production runner, the current step and its result are held in one-letter locals, `s` and `r`. `s` is also the name of the lambda parameter in the `Where` call that finds the step, and in the later `All` check over the test step's steps. That makes this long, busy method hard to read and easy to get wrong. I want the locals renamed to clear, descriptive names so each reference is plainly the step or its result. The handler's behaviour must not change.

The handler resolves the `Step` for the reporting instrument from the current test step. It checks that the event's `ProductionStepId` matches, then fetches the `StepResult` from `Results`. From there it does everything: reset handling, Tx power validation with the invalid-sample counter, peak tracking, progress and status for manual, Time and Pim modes, pass/fail against `PimThreshold_dBm`, deciding whether the next step can run without a restart, and raising `OnResultChanged`. The step is held in `s` and the result in `r` throughout, around ninety references across one method.

The real trouble is the name `s`. The very statement that declares `Step s` gets its value from `testStep.Steps.Where(s => s.InstrumentSerialNumber == ...)`, so the lambda parameter and the local it initialises share a name. Further down, `testStep.Steps.All(s => Results[s.Id].Status == StepStatus.Complete)` does the same thing inside the scope of the local `s`. Depending on the language version this is either a shadowing compile error or legal but confusing. Either way, a reader has to stop at each `s.Id` and work out which `s` it means. `r` is not ambiguous in that way, but as a single letter next to `Results`, `m_testResult` and `TestResult` it tells the reader very little.

I'm going with a plain rename: `s` becomes `step` and `r` becomes `result`. I leave the lambda parameters as `s`, since once the outer local has a distinct name they are short, local and clear. I considered renaming the lambda parameters instead and leaving the locals alone. That would fix the shadowing, but it keeps the cryptic names on the values the whole method is about, so it fixes the smaller problem. I also considered pulling parts of the handler into helpers. That would be a worthwhile change, but it is a behavioural risk and well beyond what this task asks for. Here I only want names changed, with every expression otherwise left as it is.

Before settling on `step` and `result`, I need to confirm that no other local or parameter in this method or an enclosing scope already uses either name. C# does not allow that kind of reuse, and it would be just as confusing as what I'm fixing. The method already has `testStep`, `nextStep`, `nextTestStep`, `nextStepSameInstrument` and `totalPoints`. `step` stands apart from all of them. `result` also needs checking against anything declared further up in the handler. Since the rename covers every use of the two locals, I have to be thorough: the interpolated log messages, the `ResultEventArgs` constructor, the `OnStepComplete` argument, and the long condition comparing the next step's mode, Tx powers and first Tx/Rx ports. A missed `s` in a log string inside a lambda-free region would stop the build, which is at least loud. A missed one inside the `All` lambda would silently bind to the lambda parameter, so I'll reread that line carefully.

Nothing outside this method should need to change, because these are method-local names. No public member, event argument or serialized field is affected.

For testing, there is no new behaviour to pin down. The value of the change is that the build succeeds and behaviour is the same. Any existing coverage of the runner should pass unchanged. That means progress across sweeps in Pim mode, Time-mode completion when `TestDuration_ms` is zero, the power-control exception after repeated invalid samples, and the abort when no peak exists at completion. If that coverage is thin, a quick run through a multi-step production test with two instruments would confirm that step advancement still waits for all steps to complete.